MainForm in the JalriRex application is not attached to the ZenleNor SDK. As a result, it does not get the SDK's application-window treatment or its standard top bar. It should join the SDK when it loads, with a top bar that shows the form's title and the logo, so it matches other SDK-hosted windows.

MainForm is a partial class in the JalriRex namespace, and the part I'm working in holds only a run of BC42105 warning pragmas. Nothing here hooks the form into ZenleNor.Application. Its window therefore runs as a plain WinForms form, with no SDK shell around it. The SDK attaches a window through DRAVOLIOApplication.AttachWindow, which takes a configure callback. In that callback, window.Shell.AttachStandardTopBar sets up the top bar.

I'm overriding OnLoad rather than attaching in the constructor. By OnLoad, Text is set and the handle exists, and the SDK probably needs both. MyBase.OnLoad runs first so the normal Load handlers still fire. I should check that no other partial of MainForm already overrides OnLoad, or the build will fail. I also need to check whether AttachWindow tolerates a second call if the form is loaded again. A test should confirm that after load the form is attached exactly once and its top bar title equals the form's Text, with the logo shown.